The CheckListRow add and edit dialogs still call WindowsManager.OpenWindowDialog with a `title:` argument. The window-manager overloads now expect a resource key for the window title. These views should open their dialogs with the localized titles the other row view models use, and they need to compile again.

Today the Add and Edit methods in this view model build an AddWindow or EditWindow around CheckListRowAdd or CheckListRowEdit. They set minimum sizes and pass the title resource key to OpenWindowDialog through a named argument, `title`. The WindowsManager overloads call that parameter `nameResourceKey` and look the title up with App.Resources.GetByKey. They call the close callback `onClosed`. A named argument `title` therefore probably no longer binds to any overload.

The fix is simply to rename the named argument. The key strings stay the same. I keep named arguments, not positional ones, so the call matches the sibling row view models and stays readable next to the owner Window argument. Neither call here passes a close callback, unlike the InterventionRow edit path, so I don't add `onClosed`. Before I finish, I still need to check which overload the call, with its Window argument, resolves to. A test or a quick manual check should confirm that each dialog opens with the localized Add or Edit title, not the raw key.